The `PositionedItemList` class stores `PlacedItem` objects, but its two backing fields are named `trackedMessageParts` and `trackedMessagePartsKeyMap`. Those names suggest message fragments and have nothing to do with what the class holds, so anyone reading or changing it is misled. The class should read plainly: its fields should say that they hold the placed items and the same items looked up by grid position. Behaviour must not change. This is part of a wider clean-up of unclear names that is happening in the same pass elsewhere.

`PositionedItemList` keeps two structures in step. One is a `FasterList<PlacedItem>` for ordered and indexed access. The other is a `Dictionary<Byte3, PlacedItem>` keyed on each item's `groupKey`. `TryAdd` refuses an item whose key is already present and otherwise adds it to both. `RemoveItem` and `RemoveItemAt` take an item out of both, and `ContainsPosition` and the `Byte3` indexer query the dictionary. None of that is the problem. The problem is that the fields are called `trackedMessageParts` and `trackedMessagePartsKeyMap`. Nothing in the class deals with messages, so the names fight with the element type and with the class name. The method parameters are called `group`, which is a bit loose too, but they at least match `groupKey`. I'll leave them alone.

I'll rename the fields to `items` and `itemsByKey`. The short name fits the primary collection, and "ByKey" matches how the dictionary is used, because it is keyed on `groupKey`. I considered `itemsByPosition` to echo `ContainsPosition`. I prefer tying the name to the key field itself, which is what the dictionary really indexes on. Both fields are private, so the public surface stays as it is: `GetCount`, `GetReadOnlyItems`, both indexers, `TryAdd`, `RemoveItem`, `RemoveItemAt` and `ContainsPosition`. No callers need to change. The bodies stay the same statement for statement. In particular, `RemoveItemAt` still reads the key from the list before removing the entry, so the dictionary removal still sees the right item.

This goes alongside similar renames in the same pass, such as `PlacedItem.aktl` becoming `NeighbourDistance` and `LineEndpoints.mdu` becoming `Size`. Those touch their callers, but this one stays inside the class. No new test is strictly needed. If there is coverage, it should pin down that a duplicate `groupKey` is rejected, that both removal paths leave the count and `ContainsPosition` consistent, and that both indexers return the same instance.